The generated proxy properties in this class, such as the `Snapshot` and `Items` getters, no longer build against the current IL2CPP interop binding. `il2cpp_runtime_invoke` now probably takes its exception slot as an output parameter, but these call sites still pass it by reference. The proxies need to compile against that signature and behave as before. Each getter must still dispatch virtually to the native override, rethrow a native exception as a managed one before the result is read, and return a managed null for a native null. The same mismatch affects the other proxy classes.

Right now each getter declares a local `ap`, initialised to `default(IntPtr)`, and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. The method is resolved through `il2cpp_object_get_virtual_method` on this instance, and for these getters the argument pointer is null because they take no arguments. Straight after the call, `Il2CppException.RaiseExceptionIfNecessary(ap)` checks the slot. The binding now probably declares that slot as `out`, and C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile.

The fix I want is the smallest one: pass the slot with `out` at each call. I could instead put the parameter back to `ref` in the binding, or add a `ref` overload. I don't want either. The native side only writes the exception pointer, so `out` describes the contract more accurately, and a second overload would leave two ways to make the same call. With `out`, the callee has to assign `ap` before returning. That makes the `default(IntPtr)` initialisation redundant but harmless, so I'll leave the local declarations alone and keep the edit focused. The order after the call doesn't change: `RaiseExceptionIfNecessary` still runs before the result is unboxed or wrapped, and the zero-pointer-to-null handling in the `Items` getter is untouched.

The same edit has to go into every proxy that calls `il2cpp_runtime_invoke`. That includes the collection, settings, activatable, input-state and reference-counting proxies, whether they use the short `IL2CPP` name or the fully qualified one. Constructors invoked directly without virtual lookup also need it. Beyond a clean build, a test should check three things: a native exception thrown from a getter still surfaces as a managed exception, a native null from `Items` still comes back as a managed null, and a native subclass override is still the implementation that runs.